The Worklist tests can only start the application against a brand-new temporary user folder, which they delete when they finish. This means nothing can check what happens when the same user starts the Worklist a second time in one run, for example after the first start hid the folder tree. A test needs to start the Worklist twice for one persisting user folder and confirm the second start reaches the main window with the state the first left.

Today the StartedWorklist fixture's constructor always builds a fresh temp path under the system temp folder with a GUID suffix. It sets DirectoryHelper.USER_ROOT_FOLDER to that path, writes user settings, starts the UI thread, and on dispose deletes the whole folder. A second start against the same user therefore can't be expressed. I'll keep the parameterless constructor as the fresh-user case by chaining it to a new internal constructor that takes the folder and whether to remove it at the end. Settings are written only when the folder doesn't exist yet, so an existing user keeps whatever the first run stored. Dispose deletes the folder only when asked. The test owning a shared folder then cleans it up itself.

A second start in one process exposes leftovers from the first. The Application.Idle handler needs detaching on deinit. The main window has to unhook its static controller events on dispose. The dock panes must get their keys before FolderTreeController.attach applies the stored tree visibility. The existing list tests should also wait until the folder is watched rather than relying on DictationList. The new test should pin down that the second start reaches the main window with the folder tree still hidden.